Solar thermal collectors for domestic hot water cannot be calculated on standard values. Nothing fills the standard database's DIN V 18599-8 collector tables: the standard collector characteristics per collector type and age class, the correction of the yield for slope and orientation, and the monthly shares of the yearly yield. So a building with a collector on standard values gets no solar yield, and the collector's heat cannot count as renewable heat. The tables should hold plausible values for every edition, and their comments should say plainly that these are placeholders until someone checks them against the norm.

At the moment the Part 5 fill routine ends after setting m_Part5_B_DS, where the four distribution classes reuse one insulation class row. Nothing in this area writes m_Part5_P8SolarGeneralData, m_Part5_f_NA_P8 or m_Part5_f_M_P8. A solar collector calculated on standard values therefore looks up empty tables. This is the same gap as the PV tables for Part 9, which I am filling at the same time, so both parts of the renewable issue are handled together.

I'll add a separate helper, FillP5Solar, and call it at the end of the Part 5 fill with the same db and pEdition. Other fill steps already get their own routines, and the solar data is a separate block of DIN V 18599-8. The values do not depend on the edition, so pEdition goes unused in the body. I still pass it so the signature matches the other fill routines and an edition switch stays cheap to add later.

The layout has to match what the readers expect. That is something I still need to confirm in the Part 8 calculators. The indexing I'm working from runs by HgCollectorType (flat plate, then evacuated tube) and then by age class (0 after 1998, 1 for 1990 to 1998, 2 before 1990). Each entry has seven lines: eta_0, k_1, k_2, IAM_50, c, the slope and the orientation of the standard collector, with the last two read from column 0, class 2. I don't have the norm's figures, so I use typical Solar Keymark magnitudes for current collectors: 0.80/3.5/0.015 for flat plate and 0.65/1.3/0.005 for tubes. The same row goes into all three age classes, and the comment says this openly. The standard collector is 45° facing south.

For f_NA, the s22DPoint/s21DPoint structure with the existing Points helper fits well. There is one curve over slope (0, 30, 45, 60, 90°) for each orientation from -180 to 180 in 45° steps. The curves are mirrored east to west and use the same curve for ±180. Every curve starts at 0.87 at 0°, because a horizontal collector has no orientation and the surface must be continuous there. The south curve is exactly 1 at 45°, which the correction needs as its reference point. For f_M I take twelve monthly irradiation shares of a south-facing collector. They must add up to 1, and they do: 0.030+0.050+0.085+0.110+0.125+0.125+0.130+0.120+0.095+0.065+0.040+0.025 = 1.000.

Edge cases to keep in mind: orientations are clamped to ±180 only if the interpolator does so, which I should check. Slopes above 90° fall outside the points, and what happens there depends on how the interpolation handles extrapolation. The tables are shared array references: flatPlate appears three times, and the orientation curves are shared between mirrored entries. That is harmless as long as nobody writes into them. I believe nobody does, but I should check.

A test should build a small house with a DHW solar collector on standard values, calculate it under GEG24, and assert a positive collector yield that is also booked as renewable heat. Alongside that, I'd add an assertion that the f_M entries sum to 1 and that f_NA at 45° south gives 1. That keeps the placeholder values consistent when someone later replaces them with the norm's tables.